The flight report delay model no longer builds cleanly because the short name `FlightReport` in it is now ambiguous or resolves to the wrong symbol. The delay's link to its flight report (the backing field, the `FlightReportEntity` property and the constructor parameter) must unambiguously mean the flight report data-model entity. Delay editing on the flight report detail screen should behave as before.

`FlightReportDelay` refers to its parent report by the bare name `FlightReport` in three places: the `_flightReportEntity` field, the public `FlightReportEntity` property and the constructor parameter `flightReport`. The model lives in `Gardaria.Employee.Notify.MVVM.Models.FlightReportModels`, and the type it means is the class `FlightReport` in `Gardaria.Employee.Notify.Entities.DataModel.FlightReport`. A namespace and a class share that name, so once something else called `FlightReport` is in scope, the bare name probably binds to the wrong symbol or becomes ambiguous. That could be the namespace or another type brought in by a using directive. I still need to check which one it is.

I'll write the full name `Gardaria.Employee.Notify.Entities.DataModel.FlightReport.FlightReport` at all three places. A using alias is the other option the code suggests. But an alias placed at the top of the file can itself collide with the namespace of the same name, and full qualification keeps the fix local. The property still goes through `SetProperty`, so change notification stays the same. Callers that build a delay keep passing the same entity, though it is worth checking that none of them hit the same ambiguity. A build is the main check. Beyond that, a test should construct a delay with a flight report entity and confirm that `FlightReportEntity` returns that same object.